Tools that work with element data need two things the element helpers can't give them today. They need a lookup from a category name to its category, in a stable name order, for pickers and grouping. They also need to find an element by unique id when it may live in a linked model rather than the host document. Right now each caller would have to write these loops itself.

Today the helpers resolve an element only within a single document, by ElementId, numeric id or unique id. The unique-id overload returns null when the document is null. Nothing resolves a unique id across links, and nothing lists the document's categories. So I'm adding GetAllCategories, which walks document.Settings.Categories into a SortedDictionary keyed by name. That gives name order for free. It skips categories that are null or unnamed, and it keeps the first category when two share a name, because Add would otherwise throw. A null document yields an empty dictionary rather than null, so callers can just iterate.

For the linked lookup I'm writing an extension that tries the host first and then falls back to GetLinkedDocuments, taking the first non-null hit. I'm composing it from the existing null-tolerant GetElement(document, uniqueId) instead of duplicating its guards. GetLinkedDocuments lives elsewhere and still needs a look: I want to confirm it tolerates unloaded links and never returns null items. Tests should pin host-first precedence, a null or empty unique id, duplicate category names and a null document.